Nothing checks the game's once-a-minute clock today. Each tick should count a minute of play time, move the user into the engaged segment when play time reaches thirty minutes, recover a tired player's fitness, and pay a perk bonus that has come due. These rewards and the user segment depend on it, so a regression would go unnoticed.

The per-minute behaviour has no test, and it touches several saved values at once: PlayTimeInMinutes, the user type in UserData, the first field of a player's data string, and TotalCoinsCollected. I want one test that drives a real minute and checks all of them. I start a returning user who owns player 7. That player's data begins with fitness 10 and carries a tired timestamp ten minutes back, with MANAGER as a perk. PerksBonusTime is set to now so the bonus is due, play time sits at 29 and coins at 0. Then I run "wait 60", which lets the game's own clock fire, instead of calling the handler directly.

After the tick, play time should be 30, which is the edge where the user type becomes ENGAGED_B. Starting at 29 checks that the switch happens exactly when the count reaches 30. The player's data should start with "15|" and coins should be 100. I still need to check that one 60-second wait produces only one tick, so the counts come out exact.